When the fax service never answers, or answers with a failure but no message, sending still returns an empty string, the same as success. Callers then go on as if the fax was sent. Any failed send should come back as an error text the user sees, and only a real success should give an empty string.

`Send(send_at, send_at_timezone)` retries up to six times. If `res` is still null after that, it returns "". On a non-success state it checks for the invalid-datetime case. It returns `res.ErrorMessage` only when that is not null, and otherwise falls through to the final `return ""`. The second method further down does the same when `res` stays null. So "no answer" and "failed, no message" both look like success. I am keeping the string-return contract rather than throwing, because callers already treat a non-empty string as the text to show. In each no-answer path and in the silent-failure path I want to return the localized `TXT_STATE_DELIVERY_ERROR` from `LanguageConstStrings.Current`. I want to test the message against "" rather than null, on the assumption that a missing message arrives as an empty string. Whether it can ever be null still needs a look, because a null would pass that check and come back as null.

This only helps if callers read the result. The send action in the main menu panel currently ignores what `FaxJob.Current.Send()` returns, so it must return the error before it asks for the fax state. Tests should cover four cases: no answer after retries gives the delivery error, a failed state with an empty message gives the delivery error, a failed state with a message gives that message, and success still gives "".